The lobby tests drive only some of the main menu's panels. The panels behind the menu's other buttons are never exercised: achievements, titles, mail, the handbook, the studio and the player panel. Regressions in them go unnoticed. I want tests that open each of these panels through the menu and do what a player would do. That means claiming achievement rewards, composing, deleting and randomly filling titles, reading mail, paging the handbook and following its tutorial link, and changing the player icon. The tests should check the results on the screen and, where the action reaches the server, in the stored account data.

Right now the lobby test class enters the main scene with a seeded save, presses a menu button through Press, invokes buttons through Button, and waits on server effects with Harness.Until. It ends each test by asserting that Engine.Exceptions is empty. The existing cases stop at the shop, box and rank area. The menu list already names Btn-AchievementPanel, Btn-TitlePanel, Btn-MailBoxPanel, Btn-HandbookPanel, Btn-StudioPanel and Btn-PlayerPanel, so those panels can be opened the same way. What they still need is prefab parts: components, ScrollRects and Buttons under the scroll contents. I am adding those in the scene definitions alongside this work, for example the AchievementPanel definition with its AchievementScroll and RewardDetail, and a small helper that puts buttons under a scroll view's content.

For achievements, I seed the statistics on the server save before entering: 1000 wins, 10000 hits, 500 headshots. Then the list shows finished items first. The first row reads "初露锋芒 领取 10/10" and the second "神枪手 未完成 5/100". Claiming the first must add 101 to Unlocked_Achievements and add 100 coins, both on the client and in account.Save. Then I skip the box-open and result panels. The list should move on to "身经百战 未完成 10/50". The server-side check matters most. I add 5 headshots only on the client, so the client thinks the goal is met, reopen the panel and claim. The server must refuse: the client headshot counter resets to 5, the list is unchanged, and no coins arrive. I also considered asserting on the claim request itself, but observing the state keeps the test at the player's level.

For titles, I seed 650 honor and owned titles 1 to 4. I pick item 2 into blank 0 and item 0 into blank 1, and the preview should read "神秘的勇敢的". Saving closes the panel and stores {3, 1, -1, -1, -1} both in Static.Player.Title and in the saved Titlebean. Delete mode (Btn_Settle, pick item 3, delete) should leave three owned titles, both client and server. The random fill then saves with IsRandom set to 1. Because the order is random, I compare only the sorted non-negative entries against the remaining titles 1, 2, 3.

The last test walks several panels at once. The mailbox should list 5 letters, and reading the third opens ReadPanel. Its Time field reads "时间：", which is worth pinning because it shows what an empty date renders as. The handbook opens on the sniper text and switches kind to the revolver. Kind2 is hidden, and the Basic type shows the controls text. The studio's first locked project shows "未解锁". The player panel answers the A key without errors, labels wins "胜场", and after choosing Icon1 and confirming, the header image uses the same sprite. Finally, the handbook's guide button must load the "Novice" scene through Loading1 within two steps.

Edge cases: the list contents depend on the seeded tables, so the exact strings double as a check on table loading. For any waits that cross the server I use Harness.Until, never fixed steps. Panel reopen follows PanelPop, Btn_Back or Btn_Sure, and I should check that Press after a back still returns the active instance.

Other changes come with this. The scene definitions gain the UI parts listed above plus the settings prefabs. MenuButtons also gains Btn_Setting. Separately, the novice exploration test sends a heartbeat and caps its run time so long walks don't time out.